Code that reads line items from a line item master has to cast every element by hand, for example to read the first line's configurator type or its special-order approval. The casts make the quote, special-order and global-change helpers noisy and fragile, and there is no reason for them if the collection already holds line items. Those reads should work without casts. In the same helper, the global-change result loop uses names like a trailing "2" that hide what the flag means, namely whether any change succeeded. That should be clear from the name. Behaviour must stay exactly the same.

Right now every read from a master's LineItems casts the element to clsLineItem or Quotation_LineItem before touching a property. Two examples: checking whether the first line of an edited master is BlindSpecsData, and reading SpecialOrderApproval for the price-lock and special-order check. The casts exist only because the collection was handed out as untyped elements. Other helpers and the global-change dialogs do the same thing, and one of them casts to Quotation_LineItem instead. Why two target types are used is unclear, and I still need to confirm that the typed element exposes Description there as well. Once the collection gives back clsLineItem directly, every one of these casts is redundant and can go at every call site in the same effort. Leaving them would still compile, but it keeps the noise.

Taking the casts out changes no logic. The guards stay as they are: the first read still sits inside the Count != 0 check, and the other helpers keep their own Count checks before indexing item 0. The one thing that shifts is failure mode. A wrong element type could once throw at the cast, and now the compiler rules that out. Call sites I don't touch probably still carry casts, and those need a look too.

While in this helper I also rename the locals in the global-change result loop. bWasSuccessful2 is set whenever any result is ChangeSuccessful, so its name should say "any change succeeded". result2 becomes plain result. Both are local, so nothing outside depends on them. A test should pin down the existing behaviour. A master whose first line is BlindSpecsData still takes the blind-specs path. The special-order decision still follows the approval flag and the ManufacturerSpecialOrder status. In the result loop, a mix of ChangeSuccessful and CanceledFromConfigurator results still sets the success flag and the exception flag together.